When a request arrives with a Content-Length header, the server allocates a buffer of the full declared size before any body bytes arrive. A client can therefore claim an enormous length and force a huge allocation. Memory use should follow the data actually received.

Right now, when `content` is null and a CONTENT-LENGTH header is present, the code parses the header and allocates `new byte[len]` immediately. It then loops, reading from `RequestStream.BaseStream`. So a header like a two-gigabyte length costs that much memory before one byte of body shows up, and a connection that closes early wastes all of it. I'll start from a capped buffer of at most 65536 bytes. Whenever `pos` reaches the buffer's end, I grow it with `Array.Resize` by `Math.Min(len, pos)`. That roughly doubles it, never past what is still expected. Each read asks for the free space, `data.Length - pos`, and no longer uses `len`.

Edge cases. A zero length never enters the loop. Small bodies never resize. Because `len` counts down as bytes arrive, the "Incomplete content data" message has to report the expected total as `pos + len` and not `data.Length`. Code after the loop probably assumes `data.Length` equals the body size. That holds, since growth is bounded by `len`, but it still needs a look. A test should post a body larger than 65536 bytes and check it arrives intact. It should also check that an overstated length with a short body raises the incomplete-data error with the right totals.